In CameraMotion, the step that moves the camera closer uses placeholder locals named `num` and `num2`. The names say nothing about what the values hold, so the logic is hard to follow. The locals should have meaningful names, and behaviour must not change at all.

In the close-in branch, `num` holds `deltaTime * 10f`, which is how far the camera moves this frame. `num2` holds the clamped new follow distance. The comment above the branch already explains the intent: close in at 10 units per second, and stop 0.1 above `minFollowDistance` or when `m_forwardTime` runs out. The placeholder names make a reader work that out again for each value. I'll rename them `step` and `followDistance`.

`followDistance` is the same name as the field it gets assigned to, `m_cameraControl.followDistance`. That is not a problem, because the field is always reached through `m_cameraControl`. I could inline the clamp instead, but keeping a named local reads more clearly. Nothing else changes: the condition, the clamp bounds up to `maxFollowDistance`, and the `m_forwardTime` decrement all stay the same. These are method locals, so nothing outside the method refers to them. The only check is that it still compiles and behaves exactly as before.